Widget code in the TK2D layer has no shared, named set of the Unity layers it renders on. Each caller has to pick a layer number itself, from the HUD up through the menus, pop-ups, purchase buttons, overlay and debug menus, and nothing ties those numbers to the stacking order. Separately, this file's uses of the global debug options and JSON data stop resolving cleanly once the TK2D namespace gains conflicting names. The file should offer named render layers in stacking order and keep its screen-resolution override and asset-bundle server behaviour unchanged.

Today this class reads `DebugOptions.Get.ScreenResolutionOverrides` when it overrides device dimensions for re-profiling. When it sets the asset bundle source it reads `DebugOptions.Get.AssetBundleServerOverride`, and otherwise it looks up the branch's `URL_Assets` through `JSONData.Get.ServerSettings`. Those short names resolve through the enclosing `RALREVAN` namespace. The `Servers[...]` index already spells out `RALREVAN.JSONData` while its receiver does not, so the file is inconsistent even now. Work elsewhere in `RALREVAN.TK2D` probably introduces or exposes something with the same names, which would make these lookups bind to the wrong thing. Fully qualifying every use as `RALREVAN.DebugOptions` and `RALREVAN.JSONData` is the smallest fix. It is more local than renaming or aliasing and matches what the text, quit-prompt and resource-store code do. Other files in the namespace that use the short names still need a look.

For layers, I want a public enum nested in this class, with values in the order widgets stack when pushed with `PushRenderLayer`. `Game_HUD` is the layer `Initialize` pushes. After it come `Menu`, `Menu_2`, `Menu_3`, `PopUpMenu`, `InAppPurchaseButtons`, `UI_Overlay` and `Debug` on top. `Game_HUD` is pinned to 8 and the rest follow one by one, because the values are Unity layer indices. Still to check: that the project's layer settings actually define these names at indices 8 through 15, and that `Initialize` pushes the value `Game_HUD` stands for, not a separate literal.

A test should pin each enum value against `LayerMask.NameToLayer` for its name. Both asset-bundle branches should be checked: the override URL is passed with `false`, and the branch server URL with `true`, both with the manifest path. The re-profiling override loop should still apply only enabled entries.